The first tutorial test builds its own copy of the game scene by hand. It creates the URL builder, demo, analytics, audio, service locator, settings, language and tutorial mission managers, an inactive game screen and a wired match controller, one by one. That copy can drift from how the game actually boots. The test should exercise the real startup path against a stubbed game server, so it checks the tutorial as a player meets it. The hand-made match controller helper should go away along with the scaffolding, since nothing else needs it.

The test TheFirstTutorialWalksItsStepsAndUnlocksTheAIEditorWhenTheEnemyIsDown assembles about a dozen singletons itself. It calls Create for UrlBuilder, DemoController, DemoTextProvider, AnalyticsService, AudioManager and ServiceLocator. It builds a SettingsManager on a RectTransform to act as UI root. It configures LanguageManager with a texts path and languages, and loads TutorialMissionManager from a config asset. It adds an inactive GameScreen holding an AiEditorScreen and calls the static Match() helper, which wires a MatchController2 while its GameObject is inactive. Then it wires TutorialManager and runs one PlayerLoop frame. Every one of these choices restates boot logic, and the test only stays honest if it is kept in step by hand.

I want the test to reuse the project's real startup. StartGame() from the GameTest base probably loads the boot flow, which reaches out to the server. So I start a GameServerStub with GameServerStub.Start(0) in a using declaration so it is disposed, and point GLADIABOTS_SERVER_URL at its Url before booting. Afterwards I take MatchController2.Instance and TutorialManager.Instance rather than holding references I built myself. The environment variable is process-wide and is not reset here. I should still check whether other tests read it, or whether StartGame expects it cleared.

I keep assigning mission.TutorialConfig from Assets, because boot probably does not supply it yet. A short comment marks that until BootScene gives it. The reflection that sets GameMode and CurrentSetup stays, as does the read of highlighterLabel. Those set up the tutorial state, not the scene. With the scaffolding gone, Match() has no callers in this test, so I delete it. Since it is internal, I still need to search the project for other users before removing it.

The rest of the test should hold its assertions unchanged. It should pin down that the first mission's steps advance and that the AI editor unlocks once the enemy is down, now with real singletons in place. If boot differs from the old hand wiring, for example in how the UI root is found, this is the place it will show.